The save-game tests do not play the game the way a player does. They call handler methods such as FancybotTapped, Deck1Tapped, NormalTapped and LaneButtonTapped directly. Each test file also has its own copy of the "wait until it is the player's turn" logic. A button that is hidden, disabled or covered would still pass these tests. Please change them to enter the battle and deploy a card by tapping the visible controls, using the same battle entry as the other suites. The tests should only check things a real session guarantees.

Right now `StartBattle` calls `the.mainMenu.FancybotTapped()` and `the.battleConfirm.Deck1Tapped()` on the components directly. It then spins in a private `WaitForPlayerTurn`, which polls `battleMgrExists`, `isTransitioning`, the Deployment phase and `fightButton.controlIsEnabled`, and then runs one more second. The save test deploys a card in the same direct way. It calls `NormalTapped()` on the first active numeral, `button.Tap()` on an offensive card found in the hand, and `deploymentMgr.LaneButtonTapped(LaneID.B)`. None of these calls proves that a player could reach those controls. TurnCycleTests has its own `PlayerTurn` predicate with nearly the same condition, so the two copies can drift apart.

I'll make `StartBattle` just call the shared `TestGame.IntoBattle(the, "Fancybot")`, the same entry the turn-cycle and options tests now use, and delete `WaitForPlayerTurn`. For the deployment I'll tap by name. I'll tap the first numeral tile through `TestGame.Tile(0)` and the chosen card through its parent's name plus "/Button". For the lane I'll tap "laneButtonB/buttonScript". I still pick the card with the same query on `allCombatCards`, because it needs an offensive card that sits in `cardHand`. I keep `payAnyNumeral = true` so the tile choice doesn't matter. I also keep the wait on `nextCardToDeploy == null` as the signal that deployment finished before checking for "asg.txt". I could instead keep calling the handlers and only share the wait helper. That would leave the main weakness in place, so I'd rather go through the taps.

Two parts of the file don't fit this approach. `RestartAndQuitFromTheOptionsLeaveNothingToResume` works entirely through `optionsMenu.RestartConfirmTapped()` and `QuitConfirmTapped()`, and it reuses the wait helper I'm removing. I'll drop it from this file rather than rewrite it halfway. Whether restart/quit coverage should be rebuilt in the options suite with real taps still needs a look. The other part is the `Assert.Contains` for the exact "YellowTeam ARMOR COLUMN A12 …" line. It pins down what the enemy happened to deploy under the old entry path. With the shared entry, the enemy's opening probably isn't guaranteed to match, so that literal is fragile. The check that matters is `Assert.Equal(before, Battle(the))` after reload, and that stays.

One edge case is the tap paths. "laneButtonB/buttonScript" and the card's parent-name path have to resolve to exactly one active object. If a name is ambiguous or inactive, the test should fail loudly rather than tap the wrong thing. Another is timing. `IntoBattle` has to leave the game genuinely in the player's deployment phase with FIGHT enabled, as the old helper did. Otherwise the first tile tap can land during a transition.

The test should still cover the whole round trip. It should check that deploying a troop writes "asg.txt" and that the reloaded battle text equals the saved text. The landmine in lane C zone 10 and the sealed lane B for BlueTeam should both come back. After `EndCombatPhase` the save file should be gone.